The free-room check misbehaves for group reservations. When a group id is given, the call to the stored procedure API_GetFreeRoomRoomcode sends its arguments in the wrong order, so availability for group bookings is wrong or the call fails. Group bookings should be checked the same way as single reservations. Separately, the rate listing should also return each row's reservation id, so callers can tell which reservation a rate line belongs to.

Right now FreeRoom builds "EXEC API_GetFreeRoomRoomcode" with positional parameters. When grID is non-zero it puts @gd_id in front of @api_id. Every later argument then shifts one place, and the procedure gets the group id where it expects the api id. The only optional argument the procedure seems to accept is the trailing @rez_id, which today is appended only when rezID is non-zero. So I'll stop prepending @gd_id and append @rez_id when either rezID or grID is non-zero. That keeps the first four positions fixed. I prefer this over reordering or naming the parameters, because the trailing slot is how the procedure already excludes a booking. I still need to check where @rez_id is bound further down. If it only uses rezID, a group-only call would pass 0, so it probably has to fall back to grID. Any binding of @gd_id may become unused.

In GetTable I'm adding t1.apr_id to the select list. t1 is the LEFT JOINed api_rez, so the value is NULL for rate rows with no matching reservation. A test should run FreeRoom with a group id only, with a reservation id only, and with neither, and confirm the argument order each time.